Some local names in the DANFE NFS-e generation code give the reader no help. The pagination loops that hand service items out to pages call their snapshot table and loop row `dt2` and `dr2`. The preview method that fills the identification row of the note calls it `row1`. Anyone reading or reviewing these spots has to work out what each name refers to. I want these variables to have descriptive names that match the Portuguese vocabulary already used in the code. Behaviour must not change: the same items land on the same pages, and the identification data is filled exactly as before.

This is a rename that only improves readability, so my first job is to be sure behaviour stays the same. Two nearly identical blocks distribute items across pages, and each one does the same thing. It snapshots the filtered `dvItens` view into a table with `ToTable()`. It walks that table's rows, counting with `contador`. For each row it builds a primary key from `IdServico` and the still-empty `IdNotaFiscal` and finds the matching `ItensRow` in `dsNFSeDanfe.Itens`. Then it edits that row to give it the page's `IdNotaFiscal`. The snapshot is called `dt2` and the loop row `dr2`, which says nothing about what they hold.

The names matter because the comments next to them lean on a subtle point. The key lookup has to read `IdNotaFiscal` from the snapshot row, not from the live row, because that column is part of the key being changed. With a name like `dr2` it is easy to confuse the snapshot row with `rowItens`, the live row. I'll call the snapshot `tabelaItens` and the loop variable `linhaItem`. Those names say it is a row of the items table, they match the Portuguese used elsewhere in the file (`contador`, `rowItens`), and they keep it distinct from `rowItens`.

I considered changing more, such as pulling the two duplicated loops into a shared helper or renaming `rowItens`. I'm not doing either here. The two blocks differ in their page-1 handling and in the `totalItensPorPagina` check, so merging them is a logic change and belongs in its own review. `rowItens` is already clear enough. Keeping this to a rename makes review trivial.

The third spot is in the preview path, after the `NotaFiscal` row is added. Here `row1` is the `IdentificacaoNF` row: it gets the id, a fixed `Numero` of "0", the "PRÉ VISUALIZACAO" verification code, today's date, and the fields read from the RPS elements. Its competence period is formatted as MM/yyyy from `dtTemp`, and then it is added with `AddIdentificacaoNFRow`. `row` already names the nota fiscal row, so `row1` reads like a second copy of the same thing. `identificacaoRow` says which table it belongs to. I have to rename every use, including the final add call, and not miss any of the field assignments.

On edge cases: each variable is local to its block. `dt2` and `dr2` are declared separately in both pagination blocks, so renaming both to the same new names cannot collide as long as each stays in its own scope. I still need to check that nothing named `tabelaItens`, `linhaItem` or `identificacaoRow` already exists in an enclosing scope, because C# rejects a local that shadows another local in an outer scope. Reflection and string-based lookups don't reach local variables, so nothing outside these methods can depend on the old names. No other file needs to change.

For verification, the project should compile cleanly, and the DANFE output for a multi-page note should be unchanged. Items should be assigned to pages in the same order with the same per-page counts. The preview should produce the same identification fields, including the "03"-style zero-padded month in the competence period and the fallback to the current date when the emission date is missing. If there is an existing regression test or sample XML that renders a multi-page DANFE, comparing its output before and after the rename is the simplest check.